Several TaoBaoAPI response parsers load the XML reply into a local node variable only to return it on the next line. This adds noise across the wrappers. The parsers should return the first child of the response root directly, with no change in behaviour.

In this file, two methods, one of them searching a seller's Taobao product data, build an XmlDocument with XmlResolver set to null and call LoadXml on resultStr. Each then stores DocumentElement.ChildNodes.Item(0) in itemNode and returns it. The variable is never read again, so it adds nothing. I'll return the expression directly. The same pattern appears in the sibling API wrappers: the promotion methods return FirstChild of that node, the shop lookup takes Item(0) from SelectNodes, and one wrapper has redundant parentheses around this. I'm tidying those in the same pass so the wrappers stay consistent.

This is a pure inlining, so the semantics must not shift. If the root has no children, Item(0) still returns null. Malformed XML still throws from LoadXml. An error response still parses and comes back as a node. A test should feed a sample response and an empty-root response and assert the returned node, or null, is identical to before.